On the company selection screen, clicking Select All and then Convert does not reliably save every valid company as selected for conversion. The ticks appear in the grid, but not all of them are written back to the company list. Blank padding rows can also break validation. After Select All and Convert, every valid company and no other should be saved, with nothing written to the conversion error log.

Select All loops over every row of the bound table. For each row it sets m_lastRow, calls ValidateCompany, and, when that passes, writes convertStatus into column 6 through the grid's Item. The DataGrid holds such a value as a pending edit on its current row. That edit is only committed when the current row moves off it. Because the loop never moves CurrentRowIndex, the values can sit uncommitted, so Convert does not see them in the underlying table. My fix is to set CurrentRowIndex to each row before writing, then call EndEdit on column style 6 for that row. Moving the current row on commits the previous row's edit. Nothing leaves the last row, so after the loop I call EndCurrentEdit on the BindingContext of the DataSource. The folder-setting loop has the same pattern: it calls EndEdit without ever moving the current row. I'll set CurrentRowIndex there as well.

ValidateCompany also compares column 2 by calling ToString on the cell. A padding row's cell can be Nothing, and then that call throws. Convert.ToString returns an empty string for Nothing, which equals DBNull.Value.ToString. So the existing early exit returns False for those rows. A test should create a finalised company, an unfinalised one, and one whose pay frequencies end in two tax years. It should click Select All and then Convert, and check that only the first and third are saved with Convert set and that the error log stays empty.